Tests tap list rows with "Name:Type", for example "Alice:FollowStateItem.OnFollowClicked" in the social search. Today a name only matches when the component's own object has that name, or when a text under that object shows it. In a row, the name label is often not under the object that holds the component, so the lookup finds nothing. The name should select the component in the nearest row that shows the name, so tests can choose which row they tap.

Find resolves a type and keeps the components a touch can reach: active in the hierarchy, and, when the UILobby has an open popup, either the lobby itself or something under that popup. It then returns the last one that matches the optional name. A match needs the component's gameObject to have that name, or a Text inside that object to show it. A row's name label is probably a sibling of the component, not a child of it. So "Alice:FollowStateItem" cannot match by text, and the test falls back to a bare "FollowStateItem", which only works while the search returns one row. The right test is whether an ancestor, or something under that ancestor, carries the name. So I will walk up from each component's transform and count the levels until one has the name or shows the text. Among the reachable components I keep the ones with the smallest count, and I still take the last of those so the old "topmost" rule holds.

Checking only the immediate parent would break if the button sits deeper in the row. Taking the nearest ancestor also resolves the edge case at the top: near the root, every component's ancestors hold every row's text, so they would all match. With no name, the count is 0 for all components, so the result is the last reachable one, as before. When nothing matches, the count is int.MaxValue and Find returns null. GetComponentsInChildren runs at each ancestor level of each component, and again when Last recomputes the count, which is slower but acceptable for a test helper. The social test should switch to "Alice:FollowStateItem.OnFollowClicked". A test should check that, with several rows, the named row's button is the one picked.